The signature stamp drawing method in B2Printing keeps its running vertical position in a local variable called `num2`. The name says nothing about what the value is: the Y coordinate where the next line of text, the certificate icon or the frame's bottom edge goes. That makes the stamp layout hard to read and easy to break whenever someone adjusts spacing or adds a line. Please give this variable a meaningful name so the method reads as what it is, a cursor moving down the stamp. Rendering must stay exactly the same.

The method first draws three lines in the regular "SignStamp" style, "Действует с … по …", the certificate number and `infoLine`, each through `DrawWrappedText`. That call takes a starting Y and returns the Y where the next block should start. Then the method places the certificate image at that Y, switches to "SignStampBold", draws `boldLine1`, `boldLine2` and `bottomLabel`, and builds the frame path. The value threaded through all of this is `num2`. It is the layout cursor: the output of every wrapped-text call and the input of every one after the first, the anchor for `DrawCertificateImage`, the Y of the frame's lower edge once it is pulled back by 0.375 of the text height, and, plus 0.875 of the text height, the method's return value for where the next stamp begins.

The problem is readability alone. `num2` implies there is a `num1` or some numeric role, and it hides the fact that one value carries the whole vertical flow. The comments already talk about "the current cursor", so `cursor` is the name the code itself suggests, and I'll use it. I considered `y` or `currentY`. `cursor` fits the existing comment better and makes each `cursor = DrawWrappedText(..., cursor, ...)` line read naturally.

I also considered splitting the value into separate variables, one for the text flow and one for the frame's bottom line, because the frame step changes it in place with `-=`. That would change structure, not just naming, and would need more care around the return expression. A pure rename keeps the risk at zero. The in-place adjustment stays, with the existing comment explaining it.

The rename has to cover every use: the six `DrawWrappedText` assignments, the `DrawCertificateImage` argument, the subtraction, the `StartPath` and `AddLineToPath` calls that use the bottom Y, and the return. Nothing else changes. The offsets (17.0, 7.0, 4.0, 3.0), the 0.075 extra spacing on `boldLine1`, the transparency values, the line width and colour, and the `aTop` edges all stay as they are. The variable is local, so no callers are affected, assuming `cursor` doesn't clash with another local or field in the method. I still need to check that before compiling.

Since behaviour shouldn't move, the useful test is a regression check. Render a stamp with known inputs before and after, then compare the recorded draw calls or the output: the same text positions, the same image position, the same path vertices, and the same returned Y for the next stamp. A mock that captures the coordinates passed to `StartPath`, `AddLineToPath` and `DrawCertificateImage`, plus the return value, would show that nothing shifted.